The Ventilator class cannot answer two questions that other Ventilator/indoor-unit code relies on. One is whether a unit is a non-parent member of a remote controller group, optionally one that has its own remote controllers. The other is the master's air volume range as text, such as "150-250". Calling code that expects these answers does not work until Ventilator provides them, and the range must come back empty when the unit has no master.

Ventilator already holds IsGroupParent, GroupName, RemoteControllers and Master, but nothing combines them. I add a parameterized read-only IsSubUnit(withRemote). It returns True when the unit is not the group parent and GroupName is neither Nothing nor empty. When withRemote is True, RemoteControllers must also contain something. An empty GroupName means the unit is in no group, so a standalone unit never counts as a sub unit. Checking the parent flag alone would wrongly catch ungrouped units.

AirVolumeList formats Master.AirVolumeMin and Master.AirVolumeMax with a hyphen. It returns "" when Master is Nothing, so callers never hit a null reference. Tests should cover a parent unit, an ungrouped unit, and a grouped child with and without remotes under both withRemote values. They should also cover a missing master. Probably other new members elsewhere, such as the outdoor-unit division enum, serve the same callers, and I still need to check those call sites.